The chat list's scroll code is hard to follow because its local variables have meaningless numbered names. Wherever the code reads the last entry in the item list, or the entry it jumps to, that entry is held in a variable called `item2`, right beside `item`, which is the first entry. Anyone working on the clamping, at-bottom detection or bottom-spring logic has to work out from context which entry is which. These locals should have names that say what they hold. Scrolling behaviour must stay exactly as it is.

The same pattern recurs in the chat table's scroll handling. `item` is taken from `_itemList[0]`, and `item2` is taken either from `_itemList[_itemList.Count - 1]` or, in the jump-to-index routine, from `_itemList[index]`. The long `bottomClipY` expression uses both. It combines `_startOffset.y`, the first item's position and `bounds.max.y`, the other item's position and `bounds.min.y`, `_panel.baseClipRegion.w`, and twice `_panel.clipSoftness.y`. The explanatory comment already talks about "the last item", but the code says `item2`, so readers have to map one onto the other by hand.

Nothing is broken functionally. The need is readability, and the rename is the fix. In the three places that take the final element, I'll call it `lastItem`. In the jump-to-index code, where the element comes from `index`, I'll call it `targetItem`. That matches the comment there about bringing "the target" to where the first item sits. I'm leaving `item` alone. It is the first entry, and renaming it would touch far more of each expression for little gain, since `item` next to `lastItem` already reads clearly. I also considered pulling `bottomClipY` into a shared helper, because the formula is duplicated in at least three methods. I'm holding that back. Those methods then diverge: one uses `else if` where another uses a plain `if`, and one compares against `clipOffset.y - lastItem.bounds.extents.y`. Merging them is a separate change that needs its own care.

Every use has to move together. That covers the `bounds.min.y` term in each `bottomClipY`, the `position.z` passed into the new `Vector3` clip offsets, the `bounds.extents.y` in the at-bottom check, the `bounds.size.y` added to the spring target, and `item.position - item2.position` in the index jump. If one use is missed, the build fails, so the compiler confirms I caught them all. There are no semantic edge cases, because each variable is scoped to its `if (_itemList.Count > ...)` block and is bound to the same element as before. The `Count > 0` and `Count > index` guards stay as they are. So when the list has a single entry, `lastItem` and `item` are still the same object, just as `item2` and `item` were.

The same kind of cleanup is happening in other files alongside this one. The queue-head hint becomes `oldest`, the Lua `GetGlobalVar` function handle becomes `getGlobalVar`, and the chat message configurer tables become `messageConfiger`, `getQualityColorParam` and `colorParam`. This file only needs its own locals changed. No signatures or fields are affected, so no callers elsewhere need updating.

A test here should pin down that behaviour is identical. With a panel whose start offset, clip region height and softness are known, plus a few items of known bounds, the computed bottom clip y should match. The comment's worked example fits: start 0, content 500 tall, window 300, softness 10 gives -220. The clip offset chosen when the current offset is past that bound should keep using the last item's z. The at-bottom flag should flip at the same threshold as before. Jumping to an index should produce the same clip offset, `_startOffset` minus the difference in position between the first item and the target.

Because the rename is purely mechanical, my main check is reviewing that each replaced identifier refers to the same list element it did before. The compiler then confirms nothing references the old name.